When `Play.Do` is given several commands, it runs only the last one. Each test file therefore keeps its own private `Do(play, ...)` helper that loops over the commands. These copies differ in small ways. Passing several commands to `play.Do` should run every one of them in order and return the last block printed, so tests can call it directly.

Today `play.Do("wait 110", "ok", "wait 30")` quietly drops the first two steps, as the comment on this file's helper says. The tests guard against this with a static `Do(Play, params string[])` that calls `play.Do` once per command and keeps the last screen. The same helper is copied into at least two other test files. The copies disagree on the zero-command case: this one returns null and another starts from an empty string. The `Output` helper also routes through this local `Do` while `Console.Out` is redirected, so it depends on the loop as well. The root cause is in `Play.Do`, so that is where I fix it, making it run each command in turn and return the last block. That is better than keeping the copies, and better than merging them into a shared test utility that leaves the trap in place for any new caller.

Once `Play.Do` does this, I delete every local helper and rewrite its callers as `play.Do(...)`, including inside `Output`. I also need to settle what an empty command list returns, ideally the same as before for single-command callers. Existing multi-step assertions pin the behaviour down. One example is "load 2", "hold 5", "wait 300" reaching GameOver, which only happens if every step runs.